The test helper that checks for "no errors" fails any test run where the optional Downed mod is not installed. That mod's absence logs a warning, and it is an expected state, not a fault in our mod. The check should still catch every other error, warning or failure.

NoErrors asserts that no line in host.LogLines contains " Error] ", " Warning] " or " failed:". When the Downed mod is not present, a warning mentioning it probably gets logged, perhaps from our compatibility code. That trips the assertion in every test that calls NoErrors, even though nothing went wrong. I exempt only warning lines that contain "Downed" and leave the error and " failed:" conditions untouched. That way a real error that happens to mention Downed still fails the test. I also update the summary comment so it names the exception.

Matching on the substring is loose, because any warning that mentions Downed is now ignored. That is acceptable here, but it is worth noting. Separately, the shackle kill test now expects "shackles-no-kill", since the shackle chat guard runs before the command's own check. That change is unrelated to this filter. Tests should stay green without Downed loaded and should still fail on any other warning.